If an address is given to the image viewer before its WebView2 engine has finished starting, the engine starts with its default data folder instead of our configuration folder. The viewer should always use our own folder, and it should still show the early address once ready.

Right now the address setter turns the string into a Uri and puts it straight into webView.Source. If that happens before initialisation has awaited CoreWebView2Environment.CreateAsync with UserConfiguration.ConfigDirectory() and EnsureCoreWebView2Async, setting Source makes WebView2 start itself with the default environment. Our later call with the custom environment then can't take effect. The fix is to hold the Uri in a field while webView.CoreWebView2 is null, and apply it to webView2.Source right after EnsureCoreWebView2Async succeeds. I could instead await initialisation inside the setter, but a property setter can't await, so holding the address is simpler.

Edge cases: only the latest early address is kept, which is what we want. Visible still becomes true right away. I need to check that the null branch of the setter doesn't leave an old pending address around, because it could then be applied later. Tests should check that an address set before startup is shown afterwards, and that the engine uses the configuration folder.